The calendar-popup code in the date control is cluttered with repeated casts of `calendarForm` to `CalendarForm`, even though the variable already has that type. One statement is also mis-indented. Tidy this block so it reads plainly, without changing how the popup behaves.

Right now the method opens a `CalendarForm` in a using block and sets its month calendar to `m_value`, or to today when there is no value. It then sets the location, back color and fore color, shows the form as a dialog, and on OK copies `monthCalendar.SelectionStart` into `Value`. `calendarForm` is declared as `CalendarForm`, so every `( ( CalendarForm )calendarForm )` casts the variable to its own type. Each cast does nothing and only makes the lines harder to read. The `Location` assignment is also indented one level too deep, which makes it look like a continuation of the `SetDate` call.

I'll drop the casts and fix that indentation, touching nothing else. The order of the calls stays the same, and so does the using block that disposes the form only after `SelectionStart` has been read. Since the runtime behaviour does not change, no new test is needed beyond checking that the project still compiles and the popup still sets the value on OK.